The product tests still carry references to an old work-tracking scheme. The class summary says "Products (issue 3)", and the temp files the tests write are named "issue3-product.png", "issue3-export.xlsx", "issue3-names.xlsx" and "issue3-missing.xlsx". A reader who doesn't know that scheme learns nothing from these labels. The summary and the temp file names should describe what the tests do, as the quotation and order test files are being changed to do. Nothing the tests check should change.

The product test class describes itself as "Products (issue 3)". Four tests, or helpers they call, build paths under Path.GetTempPath() with an "issue3-" prefix. These cover the pending product's picture, the gift-box export workbook, the names workbook written by Workbook, and the output of the missing-names comparison. The prefix only points back to a tracking label. It tells a reader nothing about the file. The neighbouring test classes are being cleaned the same way: job codes like J12-J20 come out of their summaries, and endpoint codes like E38 are replaced by the real endpoint names. This file should match them.

I'll drop "(issue 3)" from the summary and keep the list of areas the class covers. Each file then gets a name that says what it holds: "product-picture.png", "products-export.xlsx", "product-names.xlsx" and "missing-names.xlsx". These names are fine as plain temp names because they don't collide with one another. I'm not changing the test logic. Each test builds its path once and uses that same variable throughout, and the existing File.Delete calls before the export and the comparison still clear out anything a previous run left behind. The only thing to watch is that the new names stay distinct. If two tests shared one temp name, they could overwrite each other's files.

The other work already covers the quotation and order test classes. A repository-wide search for "issue3" and other job labels should confirm no stragglers remain. No new test is needed. The existing suite, passing unchanged, is the check, because only names and a comment move.